The generated Write methods on NetworkSerializer (RefreshBottomBar, RegisterVIP and its Result, RemoveFriend, Respawn, Say and the rest) open with an exact-type guard full of redundant casts, such as `((object)((object)a).GetType())`. The noise makes these methods hard to read and review, and the style differs across the partial class. The guards should read plainly: compare `a.GetType()` to the expected `typeof(...)` and pass `a.GetType()` to `ThrowUnexpectedSubtype`. Behaviour must not change. Only the exact type is written, and derived instances are still rejected.

Each Write method in this part of NetworkSerializer starts the same way. It casts `a` to object, takes its runtime type, casts that type to object, and compares it with `!=` against `typeof` of the message type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)a).GetType()`. The comments explain why the check exists. A derived instance would otherwise be written with the base layout, and its subclass data would be lost without notice. That purpose stays. The problem is only how the guard is written: the casts add nothing a reader needs, and they hide a simple exact-type comparison.

I plan to remove the casts and leave the guard's structure as it is: `a.GetType() != typeof(network.X)`, then `ThrowUnexpectedSubtype(typeof(network.X), a.GetType())`. There is an obvious alternative, a pattern check like `a is network.X` or an `as` cast, and I am rejecting it. It would accept subclasses, which is exactly what this guard exists to stop. The comparison has to stay on the exact runtime type.

I need to check that the comparison still means the same thing. With the casts, `!=` compares two object references. Without them, it binds to `System.Type`'s inequality operator. For runtime types that operator gives the same answer as reference comparison, so the outcome should be identical. Calling `GetType()` through `a` instead of through an object cast also resolves to the same non-virtual `object.GetType`. The exception would be a message class that declares its own `GetType` with `new`. That is probably not the case, but it still needs a look across the network types. A null `a` still throws NullReferenceException at `GetType()`, as it does today, so callers still have to pass an instance.

I leave everything after the guard untouched. That includes default-value skipping, the nested-record handling with `StartSubItem`/`EndSubItem`, and how extension data is written. The encoded bytes should not change at all. The work is strictly about how the guard reads.

The same guard pattern repeats throughout the partial class, so the cleanup should cover every Write method that uses it, not only the ones in this piece. The read side of some partials has a similar habit. It casts `a` to object before the null check and casts new instances to object before passing them to `ProtoReader.NoteObject`. Those should get the same treatment so the style matches everywhere. I will keep `(ProtoBuf.IExtensible)a` where it occurs, because that cast selects an interface and is not redundant. Because there are many near-identical methods, a careful search for any leftover `((object)` forms is worthwhile once I finish.

Tests should confirm that nothing observable moved. Serialising an exact instance of each touched type, for example RefreshBottomBar, RegisterVIP.Result and RoomStateChanged, should produce the same bytes as before, and reading those bytes back should give equal objects. A test-only subclass of one message passed to the serializer should still hit `ThrowUnexpectedSubtype`, with the expected type and the subclass type as arguments. Passing null straight into a Write method should still throw NullReferenceException, not succeed silently.